The PlayerPrefs key names for a level's saved object states and inventory are built by hand, by concatenating a prefix with the level number, in several places in SceneBuilder. This happens on level completion (to clear the save), when saving before unload, and when loading. If any one of these spellings drifts from the others, a level's progress is silently not found or not cleared. The key for each kind of saved data should be defined once and used everywhere. Saving, loading and clearing must keep using exactly the same stored keys as today, so existing player saves still load.

Right now SceneBuilder writes "LevelState" + locationsManager.LevelNumber and "LevelItems" + locationsManager.LevelNumber inline in three places. The levelCompleted handler deletes both keys. The save routine stores the joined id:base64 state pairs and the comma-joined inventory item IDs under them. LoadLevelState reads them back and splits them apart again. Each place rebuilds the string independently. Nothing forces the save, load and delete sites to agree, so a typo or a later rename in just one of them would leave orphaned saves or lose progress, and it would fail with no error.

I want one definition per key. I'll add two private read-only properties, LevelStateKey and LevelItemsKey, each returning its prefix concatenated with locationsManager.LevelNumber, and have every call site use them. A property fits better than a string field cached at setup because LevelNumber is read off locationsManager at the moment of use. Keeping that lazy evaluation preserves today's behaviour exactly, including inside the levelCompleted lambda, which runs later. A single helper taking a prefix would still leave the prefixes scattered, so two named properties read more clearly. Constants for the prefixes alone would still leave the concatenation repeated.

The resulting strings have to be byte-for-byte identical to the current ones: same prefixes, same casing, no separator before the number. Otherwise saves already on players' machines would stop loading. Nothing else in the save format changes. The ';' and ',' separators, the LastIndexOf(':') split and the RemoveEmptyEntries handling stay as they are. The other PlayerPrefs key, MainMenuLoadingMode, is not per-level, so I'll leave it inline. Other code in the project may also build these key strings. That still needs a search, and any hit should either use the same properties or be checked for an exact match.

A test should pin down the round trip for a given level number. Saving, then loading, should restore the same object states and inventory items. It should also check that the stored keys are literally "LevelState" and "LevelItems" followed by the number, so existing saves stay readable. Finally, firing levelCompleted should remove both keys for that level and leave other levels' keys alone.